Syncing purchase orders (采购单) and sales orders (销售单) from the TIGER ERP sometimes misses bills. When one page of the bill list comes back with no entries, the sync stops paging even though later pages still hold bills. When the detail lookup finds no rows, the orders are dropped. Every bill on every page should be synced.

Both paging loops call GetBillList and break when the result is null, its data is null, or data.Count is zero. They also end through the loop condition once pageIndex passes the pageCount reported by the latest page. The zero-count break is the problem. A page can probably come back with an empty data list while pageCount still says more pages follow, for example when every row on that page is filtered out. The loop then quits early and never asks for the remaining pages. I'll drop the Count check in both loops and keep the null checks. Null data then means "no index rows", and pageCount stays the normal way out. AddRange on an empty list is harmless. One thing to confirm is that pageCount is always set on an empty-but-valid page, or the loop could end too soon or run on.

The same fault is in the detail step. It returns result early when RALDALIN_Extract_OrderDetailList gives back a table with zero rows, which probably throws away orders that simply have no detail lines. I'll keep the early return only for a null table. I still need to check that the code after it handles an empty DataTable cleanly. A test should check that a middle page with empty data does not stop later pages from loading, and that orders with no detail rows still come back.